When the "droit.relusager.nouveau" right is off, a contact listed with no role (such as a person attached to an address) can still open the role picker and create a role link. The picker should be refused with the new-role warning, as it is when the role is null.

The role-picker command checks `Role == null` before it looks up the "droit.relusager.nouveau" customisation. If there is no role and the right is false, it shows the `avertissement_droit_nouveau_role` toast and returns. The existing comment already says that an empty string is not null and passes this check. A contact listed with no role probably reaches the form with `Role` set to "" rather than null, so the guard is skipped and the selection view opens even though the user lacks the right. I'll switch the test to `string.IsNullOrEmpty(Role)` and update the comment, so null and empty both count as "no role". I'd rather fix it at the check than normalise `Role` to null in the form, because other code may read the empty string. The default of `true` stays as it is.

For the test, I'll sign in with `options.json` setting the right to "false". Then I go to Parc, Lycée Ampère, and Julien Roux, and tap "Select role". The test should assert that the "Avertissement droit nouveau role" error appears and that `SelectionCodeLibelleView` never shows.